Only the level-start tests can load a level; their helper is private to that test class. Other tests, such as tutorial tests for later levels, need to load any level with a fresh profile and get it going as a player would. Without that, each test has to copy the setup and the start clicks.

Today LevelStartTests holds a private LoadLevel that resets the engine and points PERSISTENT_DATA_PATH at a new temp folder, because Player keeps one profile for the process and reloads it from that folder in Load. It then adds a "Tester" player, sets CurrentLevel, registers the scenes, loads Game_temp and runs 0.1 seconds. I am moving that into the shared Game test helper as a public LoadLevel and updating LevelStartTests to call Game.LoadLevel. I am also adding a Level helper that loads the level and then clicks through the start: StartOk, DialogSkipButton and StartMessageOk, each followed by a one-second wait. The helper file may lack a using for System, so I write System.Guid and System.Environment in full.

LevelStartTests still calls LoadLevel alone, because it asserts on the state before the start sequence, for example that gameTimeScale is 0. The old comment about LevelDataManager waiting a frame is out of date now that it is added last in the scene and no longer yields, so I drop it. The short run after loading probably still helps. A test should check that Level leaves the game running at a later level with no start panel left open.